The enum that controls XML output, WriteXmlOption, is nested inside AciBase. Model classes refer to it inconsistently, as AciBase.WriteXmlOption, ManagedObject.WriteXmlOption or fully qualified. Callers should be able to use plain WriteXmlOption everywhere, with every WriteXml override keeping its current output behaviour.

In StpInst, both WriteXml overloads already declare the parameter as plain WriteXmlOption. That name probably resolves through inheritance from ManagedObject and AciBase. The default values, however, are spelled AciBase.WriteXmlOption.All. Once the enum sits at namespace level in Calranex.Aci, that qualified default no longer names anything, and the class stops compiling. The fix is to write the default as WriteXmlOption.All. The body's comparison against WriteXmlOption.Dirty is already unqualified and can stay as it is. This assumes StpInst lives in, or imports, Calranex.Aci, which I should confirm.

I considered keeping a nested copy of the enum for compatibility. I'm rejecting it because two distinct enum types would break the override signatures against the base WriteXml. Every generated model class has to move in step, including the cdp, vpc, extnw, event and arp classes and any leftover using Calranex.Aci.Models. A test should confirm three things: the project builds, a default call still writes all attributes under "stpInst", and Dirty on a clean StpInst writes nothing.